The test helper that auto-answers dialogs breaks when a test supplies a file name and the file dialog opens a further prompt, such as an overwrite or missing-file message box. That follow-up box is never answered, or the same file dialog gets typed into again. Under Mono it can also fail because the fallback folder may not exist. Tests driving file dialogs should complete reliably.

AnsweringDialogs polls open forms on a 100 ms timer. When a modal form has a plain drop-down ComboBox, it treats the form as a file dialog. It sets the box's text to the file and calls PerformClick on the Open or Save button directly inside the Tick handler. If that click raises a message box, the box runs its own modal loop while we are still inside the tick, so the timer cannot answer it and things hang. Nothing remembers which dialogs were already filled in, so a later tick that still sees the file dialog would type and click again. I'll keep a list of forms already typed into and skip them with Continue For. I'll also move the click to f.BeginInvoke, so it runs after the tick returns and the next tick can answer any box it raises.

Mono's file dialog falls back to the Desktop folder, which a headless test environment probably lacks. So when a file is given, I'll create that folder up front. Directory.CreateDirectory is a no-op when the folder already exists. A test should open a save dialog whose click triggers an overwrite prompt, and check that the prompt text appears in the returned list and that the action finishes.